In the build shop, the items sit too close together: each 180×180 icon is only 210 units from the next, so icons and their name and price labels look crowded. The items should be spread to the same 280-unit step the make window now uses, so the windows look consistent.

Right now the build shop loop places each entry of Dt.inst.dBshop.ts at tX = -420 + i * 210. At that tX it draws a 180×180 build sprite, with the name label at y -120 and the price label at y -170. With 180-wide icons on a 210 step, only about 30 units separate neighbours. The make window is moving its cards to a 280 step, so the build shop looks cramped beside it. The simplest fix is to change only the step to 280. I keep the -420 start so the first item stays put and everything else in the loop that reads tX follows automatically. I could re-centre the row with a new offset, but that would move every item and every tap target for no clear gain.

The catch is width. Each extra item now pushes the row 70 units further right. I still need to check how many entries the shop table holds and whether the last one stays inside the window. Tests that tap the second item must move from x -210 to -140, which is -420 + 280. The BoardTests cases for buying a building and for "金币不足" both need that. They should confirm that the tap at the new position still buys the building or shows the not-enough-gold message.